RHS files in the "RHSPMSI;1.4" format are never recognised when the format is typed. Only the first few characters of the version field are read, so neither the 1.4 check nor the 1.4.04 check can ever match. These files, including ones where the version field is shifted by one character, get the wrong group offset and group format. Typing should identify them correctly.

Typage reads the version field with Substring(POS_VER_FMT, LG_VER_FMT), and does the same one character further right. LG_VER_FMT is 3, so sVerFmtCour and sVerFmtDecale are three-character strings. StartsWith("RHSPMSI;1.4") and EndsWith("1.4.04") cannot match them, and the 1.4 branches are dead. A value like "RHSPMSI;1.4.04" is 14 characters long, so I need both reads to span 14. I'm adding a separate LG_VER_GRP = 14 rather than enlarging LG_VER_FMT. That constant probably also describes the three-character numeric versions such as "121" and may be used elsewhere. Short versions still work, because the comparisons only test prefixes and suffixes of the wider read.

The cost is that Typage now needs a line of at least POS_VER_FMT + 1 + LG_VER_GRP characters, 24 instead of 13, or Substring throws. I'll update the doc comment to say so. I still need to check that callers never pass shorter lines. A theory test over a "990000011" prefix padded to 130 should pin iOffGrp and sFmtGp for four cases. "RHSPMSI;1.4.04" should give offset 0 and "ERHS14KHL". "RHSPMSI;1.4.02" should give 0 and "GP12;". The shifted " RHSPMSI;1.4  " should give 13 and "GP12;". Plain "121" should give 0 and "GP12;".